The type-name resolver's method for references that lack ReferenceV3 is called ExtractTypeNameFromReference, but it does not extract a type name. Its own summary says it returns a reference path such as "#/components/schemas/Pet". Every generator that falls back to it treats the result as a reference string, just like ReferenceV3. The misleading name invites someone to "fix" the body so it returns a bare name like "Pet", which would quietly break those fallbacks. The method needs a name that says it builds a reference path, with its output left exactly as it is.

Today, when a schema reference has no ReferenceV3, every generator falls back to schemaUtility or _typeNameResolver.ExtractTypeNameFromReference(Type, Id). This covers allOf base types, property types, single-reference allOf wrappers, nullable reference patterns, array items, union members and additionalProperties values. The implementation returns "#/components/" plus the display name of the reference type (defaulting to ReferenceType.Schema when null) plus "/" plus the id. That is a full reference string in the same form as ReferenceV3, which the comments describe as the preferred input. So the behaviour is consistent; only the name is wrong, because it promises a bare type name.

I considered changing the body to match the name instead. That would make the fallback produce "Pet" while the ReferenceV3 path produces "#/components/schemas/Pet". The two branches of each `??` would then disagree, and downstream code that handles the result would probably see inconsistent input. Renaming is the correct direction. PrepareReferenceTypeName describes what happens: it builds the reference string that is later turned into a type name. I am leaving the body, the null-type default and the doc comment as they are.

The rename has to cover the interface declaration and the implementing class. It also has to reach every call site: the four in this class, plus the ones in the inheritance, property-type, array-item, union-member and dictionary-value code in other files. Anything else that implements or mocks the interface still needs a look, since it will stop compiling until it is updated. A test should pin that a null reference type with id "Pet" yields "#/components/schemas/Pet", and that a property using the fallback resolves to the same string as one carrying the equivalent ReferenceV3.